The reach check for enemies in front of a fighter is wrong. The squared reach is computed with a multiplication where an addition belongs, so the reach depends on the product of range and body size rather than their sum. With range 5 and radius 0.3 it comes out as 16.8 instead of 31.36. Fighters therefore miss enemies they should hit, and the doc comment repeats the wrong figure. The game AI also needs a way to ask a fighter for its nearest enemy. The answer should give the distance, the direction toward that enemy, and whether something stands in the way.

In `queryFacingEnemies`, `p` is twice `CharacterRadius`. `weaponRange` is meant to be the square of `aRange + p`, because it is compared with the squared gap between the two controllers' closest bound points. The current code multiplies `(aRange + p)` by `(aRange * p)`. For small radii this shrinks the reach a great deal, and it isn't a square of anything. The fix is to square the sum. I'll also correct the example in the summary, so the comment and the code agree on 31.36 for range 5 and radius 0.3.

Next I'll add a nearest-enemy query that follows the same conventions as its neighbour. It walks `Enemies` backwards so that destroyed (null) entries can be removed in place. It returns the GameObject, and it hands back the distance, unit direction and blocked flag through ref parameters. If there is no enemy, it returns null and leaves those values as they were, so callers must check the return value. I use `Vector3.Distance` rather than the squared distance because the real distance is returned and also serves as the ray length. Strict `<` keeps the first of any tied enemies in iteration order.

Line of sight comes from a raycast along the direction, limited to that distance, on `1 << RAYCASTMASK`. The result counts as blocked when the ray hits something whose collider is missing or is not on the enemy itself. As the comment notes, a ground hit counts as blocked because the ground has no collider of its own. The callers in the AI behaviours still need a look.

Tests should check two things. First, facing enemies behind the fighter or beyond the corrected reach are excluded, while those inside the reach are found. Second, an idle enemy chases and then fights, and returns to idle once no enemy is left.